The WeChat login and share code passes bare integers as the request ID to the HTTPS POST helper: 1 for the login call and 4015 for the share-order call. A reader cannot tell what these numbers mean without hunting down the callback that switches on them, and a typo would silently send a response to the wrong handler. The request IDs in this script should use the project's named API identifiers, so the intent is clear at each call site and stays consistent with the rest of the networking code. Request behaviour must not change.

In this script, every call to WWWUtil.getInstance().HttpsPostAsyn passes a URL, a WWWForm and a literal integer request ID. The login endpoint under UserAccountController is called from three places, and all three pass 1: the login built from jsonData, the WeChat user-info callback getUserInforCallback, and the test-style method at the bottom with hardcoded nickname data. The shareOrder endpoint under ShareController, reached when isShareorder is set after a successful share, passes 4015. Those integers are presumably what the response dispatcher matches on, so they are an implicit contract written as magic numbers.

The project probably already has an Api class with named constants for these IDs, LOGIN and SHAREORDER. I'll use those rather than adding private constants local to this MonoBehaviour. A local copy would give the same ID a second definition that could drift from the one the response handler reads. I won't pull the URLs into constants here either, because that is a separate concern and this change is only about the request ID. I still need to check that Api.LOGIN equals 1 and Api.SHAREORDER equals 4015, and that both are int-compatible with HttpsPostAsyn's third parameter. If the values differ, responses will route to the wrong handler even though the code compiles.

Edge cases are limited: the form fields, URLs and surrounding try/catch stay the same, so only the identifier passed changes. No other file needs editing if the constants already exist. A test, or at least a check in the editor, should confirm that a login response and a share-order response still reach their respective handlers, which pins down that the constant values match the old literals.